The purchase invoice transfer from a legacy database has three faults. It wipes this machine's purchase data before reading any legacy rows, so a bad row or a parse error leaves the machine with no purchases at all. Each invoice's first grand total is built from the previous invoice's taxable and discount amounts, not its own. Each item's GST percentage is filled from the discount percentage. Old data should be removed only once the whole legacy file has been read. Totals and GST rates must be correct, and the save connection should not be left open after a failure.

When the user confirms with Yes, btninvoicetransfer_Click opens cn with ConnectForReader(0). It immediately runs five deletes scoped to Program.oGlobal.MacId: purchase_transaction through the purchase_master subquery, then reference, vouchers and stock_master rows of type 'P', and finally purchase_master. Only after that does it parse the legacy file name, read the rows, and build the invoice list for one save call on the second company connection. The existing comment already admits the problem: any failure in reading or saving leaves this machine with no purchase data. The catch block only shows a message.

The deletes can run later without changing them. They only depend on the MacId, not on anything the loop produces. I will move the block unchanged to after the invoice loop, right before the save. I will keep the order: purchase_transaction first, because its subquery finds lines through purchase_master, and purchase_master last. That way a malformed legacy row, a bad conversion in Convert.ToDouble, or a missing column throws before anything is deleted. A failed save can still leave the deletes in place, because nothing wraps them in a transaction. The deletes run on cn and the save on the second connection, so putting both under one transaction is probably not simple. I will keep this step to moving the deletes and update the comments so they describe the new order truthfully. Moving them does mean cn has to be usable at that point. I still need to check whether anything in the loop holds an open reader on cn or closes it, because the delete commands would fail if so.

The grand total bug is an ordering mistake. GTotalAmt01__IM_GTotalAmt01 is set from GTaxable__IM_GTaxable plus GDiscAmt__IM_GDiscAmt before either field is assigned from the current row's IM_TotalTaxableAmt and IM_TotalDiscAmt. So it picks up whatever the Invoice object held, probably defaults or stale values. I will move that assignment below the two reads.

GSTPer__IT_GSTPer currently reads IT_DiscPerc, which is the discount rate, not a tax rate. I will not look for a total-rate column in the legacy table. The item detail already has CGSTPer, SGSTPer and IGSTPer, so I will set GSTPer to their sum. For an intra-state line that gives CGST plus SGST, and for an inter-state line it gives IGST. This depends on those three per-line fields being assigned before this line. I will check that, because if any of them is set later the sum would use stale values, just like the grand total did.

I will also add a finally block that closes cn1 when it is not null, so the second connection is released on both success and failure. cn1 must be declared outside the try for this to compile, and that needs a look. cn is not touched by this block, and I have not checked whether it is closed anywhere else.

A test should feed a legacy file whose later row fails to parse and confirm that purchase_master, purchase_transaction, vouchers, reference and stock_master still hold this machine's rows afterwards, while rows with other MacIds stay untouched either way. A clean run should show, for each invoice, GTotalAmt01 equal to that same row's taxable amount plus its discount. Each item's GSTPer should equal its CGST, SGST and IGST percentages added together, and should not be affected by its discount percentage. The test should also confirm that cn1 is closed after both a successful and a failed transfer.